The Exchange hybrid settings page looks as if it saves, but nothing is stored. SaveSettings only echoes the value of the first posted pair back to the browser, so an admin's changes disappear once the page reloads. The settings should reach the API and be kept as its Exchange hybrid settings. A later read of those settings should show what was posted. The page's response should stay the same, so the front end keeps working.

Right now SaveSettings turns each posted key/value pair into a ConfigurationItemInputModel: KeyName and KeyValue come from the pair, the domain is ThirdPartyApp, and ModuleId is 0. That projection is a lazy Select. The method then returns the first item's KeyValue as JSON and never calls a service, so nothing is persisted. The controller declares a _displaySettingsService field, but as far as I can tell nothing in this controller assigns it, so I can't just call through it. I'll add a parameterless constructor that creates a DisplaySettingsServiceClient, matching how the other panel code news up that client. Then I'll pass the projected items to the client's Exchange hybrid update before building the response. Because the echoed value stays the first pair's KeyValue, the page keeps getting the same JSON as before.

The items are still a lazy Select. Handing them to the service and then calling FirstOrDefault enumerates the projection twice and builds fresh objects each time. That costs nothing beyond the duplicate allocation, because the projection is pure and only reads the dictionary. Serialising depends on the shared model mapping KeyName and KeyValue onto SystemName and Value, with the alias properties ignored by JSON. That mapping still needs checking. While I'm here, I'll drop the usings for the Patient, FooterButton, UserList and TextField namespaces, which look unused now; I need to confirm they're unused before removing them. A test should run the page against the in-memory API and post one pair such as S2. It should check that the response echoes the value and that the API's exchange-hybrid-settings route then lists S2 with that value.